In the decimal number funnels lesson, at the lower levels, picking an answer whose tick label is written with a trailing zero breaks the round. For example, the button "7.1" sits on the tick "7.10", and "9.3" on "9.30". The chosen number should move onto its tick and be judged right or wrong like any other choice. A wrong pick should cost a life and bring the same test back.

Right now the loop over the seven ticks under "NumberOfLine" compares each tick's TextMesh text with the clicked button's "Num" text as strings. A tick labelled "7.10" never equals a button labelled "7.1". For such a choice no tick matches, nextButtonGo stays null, and nothing moves the number onto the line. What follows probably goes wrong from there. I'll compare the two labels as numbers by parsing both with float.Parse, so trailing zeros stop mattering. Normalising the strings, for example by trimming zeros, would also work but is easier to get wrong at edges like "7.0" against "7". Equality of two parsed floats is fine here, because two texts that name the same decimal, such as "7.10" and "7.1", parse to the same float. Both labels should always be numeric, but float.Parse would throw on one that isn't, so that is worth a check. I'll also update the comment so it says the match is numeric.

A test should pin a seed where the first test rounds 7.119 to hundredths. It should click the "7.1" button, then expect "Life1" to go away and the buttons to come back. The same "7.119" should still be shown and progress should stay at "0", with no exceptions.